Clicking a joint-type button to insert a new joint fails when the button is an ordinary form control rather than a toolbar button. The click handlers that add a joint from its type key stop with an invalid cast exception, and the joint is never inserted. Every joint-type button, whatever kind of control it is, should insert the joint named by its Tag. This matters because joint insertion is a core editing action, and the handlers should not depend on which kind of control raises the click.

Each joint-type click handler, including button1_Click, the but_tipoNodo_base_* handlers, but_PlatformFrame_01_Click and but_tipoNodo_cf01_Click, does the same thing. It casts sender to ToolStripButton, reads its Tag, and passes the string to inserisci_nuova_unione. That cast only succeeds for toolbar items. When any of these handlers is wired to a regular button or another Control-derived widget, the cast throws before the joint is inserted. The type key travels in Tag, and Control has Tag just as ToolStripItem does.

My plan is to cast sender to Control instead, in every one of these handlers, so that a normal button works. I am not merging them into one shared handler. Each handler stays as it is and only the cast changes, which keeps the designer wiring untouched. One catch: ToolStripButton is not a Control. If any of these handlers is still attached to a toolbar item, the new cast will fail for that sender. Before I change each handler, I need to check in the designer how it is wired. If a handler has to serve both kinds of sender, reading Tag through an "as" check on each type would be the way to do it.

Alongside this work, the start-up path is being made to run in a test: materiali gets initialised up front, and the archive file settings are written to config. A test should click a joint-type button raised from a plain Control and assert that a joint gets inserted. It should also confirm that the Tag string reaches inserisci_nuova_unione unchanged.